The title screen's gold counter, the gold label in its popups, and the other gold/heart displays each read the gold amount straight from stored preferences under a raw key. All of them should get the amount through the shared preferences manager, so every screen shows the same value from a single source.

Right now TitleView's viewGoldUI and popupViewGoldUI call PlayerPrefs.GetInt with PlayerPrefsManager's PREFS_GOLD key. HeartEvent_Event, BuyHeart_Event and Popup do the same thing. So every caller has to know the storage key and how the value is stored. If the manager ever needs to process gold on read, for example with a default, a cache or a different encoding, each call site would need its own fix. I'm routing these reads through the manager's getPrefsGold accessor. That keeps the key and the read logic in one place, and it's more direct than adding yet another helper in the view classes.

I still need to check that getPrefsGold returns the same int that PlayerPrefs.GetInt did, including when the key is missing. Otherwise a fresh install could show a different starting gold. Other places that read or write PREFS_GOLD directly should probably be looked at too. A test should pin that goldTxt and every uLabelPopupGoldTxt entry show the manager's value.